Print presets set for a PDF export, such as duplex mode, page scaling, number of copies, page range and paper source by page size, never reach the written file. Viewers therefore ignore the requested print-dialog defaults. These presets should appear in the PDF catalog's viewer preferences.

The settings class carries RenderingInfo, DocumentInfo, ViewerPreferences, Security, Watermark and SigningInfo, but it has nothing for print presets. When options are built for the page renderer, the viewer flags (CenterWindow, DisplayTitle and the rest) are copied, and then the watermark. Print presets are never carried across. So a duplex or copies request made by the user is dropped. I am adding a PrintOptions property of type PrintPresets next to ViewerPreferences, and copying its DuplexMode, PageScaling, NumberOfCopies, PrintPageRange and PaperSourceByPageSize into result.PrintPresets. The "PrintPresets" key itself carries no values. Its members come from their own keys, so the doc comment needs to say that. How the keys populate the object probably still needs a check.

A test should render with DuplexFlipLongEdge and then read /Duplex from the catalog's /ViewerPreferences, asserting /DuplexFlipLongEdge. It should also check HideToolbar there. I am splitting the watermark assertion into its own test and adding a test that attachments are embedded.